The weighted random task picker sometimes returns null even though feasible tasks exist. This happens when the draw lands exactly on the total weight, or when the weights add up to zero. A caller that asks for a task while one is feasible should always get one back.

The picker sums `defaultWeight` over the feasible tasks into `totalWeight`. It then draws with `Random.Range(0.0f, totalWeight)`, and for floats that range includes the maximum. The loop tests each task against the half-open band `[costSoFar, costSoFar + defaultWeight)`. A draw equal to `totalWeight` sits past every band, so it falls through to null. When every weight is zero, no band contains anything and the result is always null. I could clamp the draw or nudge it below the total. That still leaves the all-zero case broken, though. It is simpler to let the last feasible task catch whatever no band takes, by adding `i == feasableTasks.Count - 1` to the match condition. Because `||` binds looser than `&&`, the existing range check stays intact. I'll also update the comment to match.

Edge cases: with no feasible tasks the loop never runs, so whatever comes after it still decides the result; I haven't changed that. Zero-weight tasks placed before the last one still get no band of their own. The floating-point rounding in `costSoFar` now resolves to the last task as well. A test should force the draw to exactly `totalWeight` and check the last feasible task comes back. A second test should use all-zero weights and expect a task rather than null.